The flow where a user draws a wall pattern on a grid and the program then places clues has no automated check. I want coverage showing that the drawn pattern gets one clue per island and can then be solved, so regressions in clue placement or solving are caught.

The existing tests drive the form through the Driver helper. Nothing yet exercises the path where the user draws walls by hand and lets the program derive clues. I plan a new Fact that resizes the grid to 5 by 5 with ResizeGridDimension. It then clicks button 2, which is probably the pattern-drawing toggle, and presses each cell the Answer table marks as 'W' using the Press helper. Finally it clicks button 2 again to leave drawing. After that I expect Form1.placeMode to be 20.

The key property is that each island gets exactly one clue. So the clue numbers across all labels in d.Cells should add up to the land cell count. For this Answer that count should be 11, though I still need to recount it. Empty labels count as zero. I then click buttons 6 and 5, which probably clear and solve, and assert that IsAllSolved with argument 0 returns true. This shows the generated clues are consistent and solvable, not just present.